The job configuration form loses or corrupts work when a save is refused. If the FTP values on screen are invalid, such as a negative port, the job is still saved, with the old stored FTP values and the other new edits. Answering Yes to "save?" on close or on switching jobs throws the edits away even when the save fails. Saving before connecting to a server crashes. Restarting the service can hang forever or fail silently. A failed settings save gives no sign at all. Every refusal or failure should leave the edits in place and tell the user.

VerificaValiditateJob starts by calling CompleteazaValoriStructura, which copies the form into crJob. When FTP backup is checked, that method calls SetFTPValues and ignores what it returns. If SetFTPValues rejects a value, for example a port of -5, the user sees its message, but crJob still holds the FTP values loaded from the stored job. The later checks then pass on those stale values, and the job is written with every other edit, such as a newly ticked Monday. I want CompleteazaValoriStructura to return a bool. It should return false as soon as SetFTPValues refuses, and VerificaValiditateJob should stop right there. Checking the port a second time inside VerificaValiditateJob would duplicate SetFTPValues' rules, so passing its verdict up is the smaller fix.

The "save before leaving?" prompts have the same flaw. The Yes branch appears in several handlers, at least the close button and the job switching paths. Each one calls SalveazaJobInEditare, then clears crJob, clears the controls and sets stare to inactiv whatever happened. A refused save therefore wipes the screen. Every one of those branches should return early when SalveazaJobInEditare reports failure, so the user stays in the editor with the edits intact. I need to confirm that SalveazaJobInEditare really returns the result of validation and saving. If it does not, it has to be made to.

CompleteazaDatabases reads treeViewListDatabases.Nodes[0] without any check. The comment claims the root node exists before any save, but adding a job and then answering Yes on close, before connecting, reaches this code with an empty tree and throws. With a Nodes.Count guard it counts zero databases, sets databases to null, and the existing "no database" check refuses the save with a message. That is the right result.

Both loaders open a StreamReader inside the try block. If deserialization throws, the catch returns or falls back to defaults without closing the reader, which keeps AppSettings.xml or the jobs file open. I'll declare the reader before the try and close it in the catch when it is not null. The service's own loaders have the same pattern and get the same treatment. The settings save swallows every exception silently, so it should show "Settings not saved:" with the exception message, using titleMsgBox.

Restarting the service has two problems. sc.Status is read before the try block, and reading it throws when BackupBD is not installed, so that exception escapes the handler. The read belongs inside the try. Also, each wait for Running has no limit. If the service never starts, the UI thread blocks forever. A 30 second timeout on those waits makes WaitForStatus throw, and the existing exception path reports that as an error.

Tests should pin three things. First, closing before connecting, answering Yes, gets an OK message and no exception. Second, editing a stored Friday job with a bad port and saving leaves Schedule as Friday on disk. After that, clearing every weekday and answering Yes on close keeps the FTP folder text on screen. Third, a restart while the service executable is missing must end with a message within a bounded time rather than hang.